In the project view, a .NET Core console project that already has a Dockerfile is no longer marked as one that Docker and Docker Compose support can be enabled for. The project view should still show it as Docker-capable, so that Docker Compose support can be added alongside the existing Dockerfile.

CanEnableDockerSupport takes the read lock and returns true only when the project is a .NET Core project and no item named Dockerfile exists anywhere in its tree. That is the right answer for the "enable Docker support" action, which should go away after a successful EnableDocker. The project view's availability markers, however, want to know whether Docker supports this kind of project at all. A project with a Dockerfile still qualifies, and Compose support may still be wanted for it. A second method would duplicate the .NET Core test. Instead I add an optional checkDockerfileExists parameter that defaults to true, so current callers keep their behaviour. Passing false skips the recursive Dockerfile search. I also update the comment to describe both meanings.

The callers that feed the project-view user data probably need to pass false, and I still need to find them. The test should open a solution whose Exe project targets net10.0 and already contains a Dockerfile. It should then assert that the project-view item carries both DockerIntegrationAvailable and DockerComposeIntegrationAvailable set to "True".